Some small spots in the firmware tool's main code are needlessly verbose. There is a flag used only once, a local DateTime held just to pass it on, a doubled pair of parentheses around an equality check, and a cast that does nothing. Please tidy these spots so the code reads more directly. Behaviour must stay exactly the same: version parsing, the upgrade-required decision, time setting and progress reporting.

The version-reading method declares valid_fw_version, then assigns it from Int32.TryParse on fw_version_string, and only ever tests it right after. I can put the TryParse call straight into the if and drop the variable. On failure it still falls back to int.MaxValue. In SetCurrentTime, the local now is captured before the try block and only passed to driver.SetTime, so passing DateTime.Now inline is equivalent. The moment the time is taken moves by a negligible amount and nothing else reads it. The upgrade check wraps firmware_version == latest_firmware_version in an extra pair of parentheses. Removing them changes nothing, and exact equality remains the pass condition, as the comment above it says.

In FirmwareUpgradeProgressUpdate, (float)progress / 100.0f already promotes the int to float because the divisor is a float literal, so the cast is redundant and the result is the same. I am not restructuring anything beyond these spots. For example, I am leaving the int.MaxValue initialiser of fw_version as it is, even though TryParse overwrites it. A quick check should confirm that an unparsable version string still yields int.MaxValue. It should also confirm that progress 45 still gives 0.45, and that equal versions still mark the upgrade as not required with a Pass status.